The node items used by the radial and polar edge routing code expose their angular position through an accessor named GWsn(). The name says nothing about what it returns, so code that computes leave points, middle bend points and dummy spacing reads as guesswork. It should be obvious from the call site that this is the angle at the middle of the node's sector. Every call site should read that way, and layout and routing results must not change.

The polar edge router builds each edge's point list from the node items along its path. For each item it takes the circle radius and an angle from GWsn(). It compares that angle with the previous item's, using a 0.0001 tolerance, to decide whether to add ring-offset leave points. For two nodes on one circle it bends through a middle point at half the angle difference. The radial layout uses the same accessor in several places: to place a node's center from radius and angle, to relate parent and child angles alongside maxSectorAngle, and to find the free range between neighbours by adding or subtracting half a sector. All of these uses treat the value as the middle of the node's angular sector. The name GWsn() hides that, which is why the code is hard to check.

I am going to rename the accessor to GetMiddleAngle() and update every caller at once. I considered keeping GWsn() as a thin alias that forwards to the new name. I am rejecting that, because two names for one value would let the unclear one keep spreading. The declaration on the node item class has to change as well, and it still needs a look. I also need to search the whole project for any other GWsn() callers, since a missed one would stop the build.

This is a pure rename, so no arithmetic, tolerance or branch condition may move. That covers the centerAsPoint check on circle 0 and the inward/outward choice between adding and subtracting the offset. The test is that existing radial layout and edge routing results stay identical before and after the rename. The cases to cover are routes with ConsiderRingOffsets on, same-circle edges, and dummy spacing where neighbours overlap in angle.